When a guest claims the daily surprise, the test only checks the local outcome: the surprise appears in the device database, the unlock date is stored, and no second daily is offered. It should also confirm that the guest unlock stays device-only and the machine is sent to the collection view.

The daily-surprise test for a guest already checks local state. After the claim, DBManager.Instance.GetSurprises(-1) contains the daily id and the last_daily_sup_unlock setting equals today's DayOfYear. It also checks that IsDailySurpriseAvailable turns false. It does not check two things. First, no UNLOCK_SURPRISE request should reach the server, since a guest has no account to credit. Second, the machine should be told to open the collection scene afterwards. A regression on either would pass unnoticed.

I want to keep the server handle from StartServer so I can inspect its Received list and assert that no entry starts with UNLOCK_SURPRISE. I also create a RecordingStore and register it with MKDispatcher.Instance once the store exists, before the claim runs. The test then filters its seen list to MKOpenContentScene and requires exactly one, with SceneName equal to MKConstants.SurpriseryScene. Requiring a single one also catches a duplicate dispatch. The RecordingStore type and the Received property probably already exist in the test helpers, but that needs a look.